Several things in the main window misbehave. If a new DB connection fails, the error appears but the working bar keeps spinning. If an edited task's JSON in the Edit Json dialog doesn't parse, saving throws instead of telling the user what went wrong. The Logs window opens with no usable columns. The logger and tasks are never given the application's own database, so they have nowhere to write. Wanted: the bar always resets, bad JSON gets a clear message while the dialog stays open, logs display properly, and logging and task runs reach the app's database.

In the constructor the window configures the static pieces of sqCore: the logger's DebugMode and the task repository folder. It never hands either one the SqlADB that the window holds. Whatever the logger and sqTask persist therefore has no target. I'll set sqLogger.LogDB and sqTask.SqlADB from this.SqlADB right next to the existing settings. I still need to check that SqlADB is already assigned by that point in the constructor. If it isn't, both static properties would end up null.

AddNewDB does not turn the working bar on itself; it calls checkConnection first. When the check fails, it logs a message and returns, and the bar is never reset. The failure path needs ChangeWorkingBar(false) before the return. I'm making that call explicitly rather than restructuring the method into a try/finally. The success path already has its own reset inside the try, and a small explicit call keeps the existing flow intact. I'll also rewrite the comment above the check so it describes the new behaviour.

The Save handler in the Edit Json dialog passes the text straight to BsonSerializer.Deserialize<sqTask>. Malformed JSON throws right there and never reaches ChangeTask. I'll wrap just the deserialize in a try/catch. The catch writes a displayed log entry containing the exception and the offending JSON, then returns, so the dialog stays open and the user can fix the text. Catching only around the parse keeps errors from ChangeTask out of this message.

The Logs view builds a TableDialog and binds it to a collection view. TableDialog is a bare read-only table whose columns MainWindow is expected to add, so I'll call InitializeLogsTableDialog(win) before setting ItemsSource. That method has to define the columns, and I need to make sure it exists with those columns.

Separately, the comment at the run-task path claims that a reload leaves IndexOf returning -1. I'm rewriting it to say tasks are equal by Id. That statement is only true if sqTask overrides equality on Id, so I need to confirm that before the comment goes in.

For tests, I want to pin down several things. A failed connection leaves the working bar off. Unparseable JSON produces the displayed message, leaves the dialog open, and calls no ChangeTask. Valid JSON still updates the task. The Logs table shows columns. After construction, the logger and sqTask reference the same SqlADB as the window.